Editing an existing question behaves inconsistently: the question type enum has two separate values for editing, and screens and the view model check different ones. As a result, part of the edit-mode behaviour can be skipped. There should be one edit mode that every screen and the view model treat the same way.

The `QuestionType` enum currently has both `EditQuestion` and `ModifyQuestion`. The item control defaults `QsType` to `EditQuestion` and keeps `spKnowledge` on the header line only in that mode. The edit control switches on `AddQuestion`, `EditQuestion` and `ImportQuestion`. The view model instead checks `ModifyQuestion` for several things: collapsing `PropertyControlVisibility`, running `ModifyQuestionInit`, setting `QuestionId` from `questionDetail`, and keeping the question's own `paragraphid` and `subjectid` rather than the panel values. Both values describe the same situation. Depending on which one a caller passes, probably only half of the edit behaviour runs.

I will merge the two into a single `edit` member and rename the others to `add` and `import` so the names stay consistent. I could keep both values and test for either one in each place. That would keep the split alive and let the next check drift again. Every reference to the old names has to change, including in files I am not touching here, and the compiler will flag those. I still need to check whether these enum values are stored or compared as numbers anywhere, because removing a member shifts the values that follow it.

Tests should open an existing question in edit mode and check four things: the property panel is collapsed, the `questionid` is kept, the stage and subject are not overwritten, and the knowledge picker sits on the header line. They should also confirm that add mode still shows the submit-and-continue button.